The WMI Process wrapper has no way to end a running process, so callers have to drop down to raw WMI. Being able to stop a process and see WMI's result code matters. Looking up a single service by name also needs the same quote and backslash escaping that process filters already get.

Today Process only reads data. GetProcesses builds a "Where Field = '...'" clause and runs the value through EscapeWql, a private static helper on Process. It doubles backslashes first and then escapes single quotes, and passes null through unchanged. I want a Terminate(uint Reason) method that calls the WMI "Terminate" method with the exit code and returns its result as a uint. I assume the shared base class exposes InvokeMethod, but I still need to check that it exists and that it returns the WMI return value, not null or some other type, so the uint cast holds.

Service also needs a by-name lookup, and it must escape the name the same way. Copying the helper into Service would let the two copies drift apart. I will move EscapeWql unchanged into the shared WMI base class and make it protected static, keeping its comment about ordering and null. Tests should pin down that C:\x becomes C:\\x, that a quote becomes \' without its backslash being doubled, that null stays null, and that filtering by a name containing a quote still returns the right service.